The SQLite backend cannot take part in rewriting image identifiers. The other database backend can replace one Guid with another across tables, suspend constraints around that work, and report where its data file lives. SQLite has none of these, so the image-id rewrite for constructed responses that carry an image cannot run on SQLite installs. It should work the same way on both backends.

The image work probably goes like this: find each session student's constructed responses whose FullImageId is not Guid.Empty, then rewrite the old Guid to a new one in every column that holds it. The SQLite support class can run upgrade scripts, but it has no operation to replace a column value and no constraint hooks for the caller to use. It probably has to offer the same members as its sibling. I will give it a settable DataFilePath and note that scripts are still read relative to the working directory. Callers only pass it through.

For the replace, I build the UPDATE from the table and column names, because those cannot be parameters. Both Guids go in as SqliteParameter values, so they are stored and compared in the same representation the provider already uses, and not as literal text that might not match. I have to confirm that ExecuteSQLCommand accepts parameters along with its failure message. If it doesn't, I extend it. SQLite enforces foreign keys only on a connection that turns them on, and the connections opened here never do, so disabling and enabling become logged no-ops instead of PRAGMA calls. A test should check three things: rows holding the original Guid end up with the new one, other rows are untouched, and a Guid that is absent changes nothing.